The scripted opponent can join a room as master or guest, send RPCs, and leave. It cannot yet create a networked object. Because of that, a guest game that depends on the master's NetController arriving after the guest joins cannot be driven or tested end to end.

Today the Net command handler covers three sub-commands: "join", which calls JoinRoom and makes this side master unless the third word is "guest"; "rpc", which forwards the rest of the words as text arguments to DeliverRpc; and "leave". Anything else falls through to the final else. So a script can put our side in the guest role, but it has no way to act as the master and spawn the NetController that a guest waits for. The guest path to player 2 and its outgoing description and start-time RPCs cannot be reached from a script.

I'm adding an "instantiate" word that passes the prefab name in w[2] to PhotonNetwork.Host.Instantiate. That keeps the script syntax the same shape as the other sub-commands. The online tests also need ToSetup to take a guest flag: join as guest before the frames run, then instantiate the NetController after loading. A test should then check that the human army controller is PLAYER2 and that OnOpponentDescription and OnOpponentLoaded are sent. Instantiate itself still needs checking on the Host side.